In the test scene built for the music view, the playback marker does not scroll with the measures. It sits on the root, so after a seek to a measure it does not land on that measure as the content moves. The marker should follow the measures, so it ends up standing over the bar being heard.

Right now this setup code creates "Marker" under root.transform, beside "DummyLines". "SmallMarker" and "LargeMarker" are also direct children of root. Because "content" is the RectTransform that holds the measures and scrolls, a marker under root keeps its screen position while the measures slide under it. Its x then means nothing in terms of measures. The marker's x is meant to be a place among the measures, so the marker has to be a child of content. The small and large markers should be children of the marker so they travel with it. That keeps the existing lookups by field name ("marker", "smallMarker", "largeMarker") unchanged. The other option is to keep the marker under root and re-sync its position from content's offset each frame, but that duplicates the layout work.

One thing still needs a look: the view's own code that sets the marker's position probably assumes root-relative coordinates, and it has to treat them as content-relative. The test should click a measure, wait until the heard tick reaches it, and then assert that the marker's world x falls between the world corners of "Measure 2". A related play/stop test may need fewer frames before it stops playback.